The command-line class of the Wine bootloader holds its configuration in a private field called `jl`. The name says nothing about what the field is, and it does not follow the `m_` prefix that the class's other fields use (`m_appIdArg`, `m_addAppUrlOption`, and so on). Anyone reading the add, remove, install, associations, update or cleanup handlers has to look back at the constructor to learn that `jl` is the loaded INI config. The field should have a name that clearly marks it as the configuration and matches the class's conventions. Behaviour must stay exactly the same.

Today `WineBootloaderCli` takes an `IniFile` in its constructor and stores it in a private field named `jl`. Every command handler reads that field. Listing apps enumerates through `IniFileUtil.EnumerateApps`. Adding and removing apps call `IniFileUtil.AddApp` or `RemoveApp` and then `IniFileUtil.Write`. App lookup goes through `IniFileUtil.GetApp`. File associations are updated or cleaned up through `WineFileAssociations.UpdateAsync` and `CleanupAsync`. Both updater commands fetch the URL with `IniFileUtil.GetUpdateUrl`. The action that finds installed apps and the `bta` app also enumerates from it. The two-letter name is unclear and breaks the `m_` convention the rest of the class follows. That is the whole problem: it hurts readability and nothing is functionally wrong.

I'll rename the field to `m_config`. The constructor parameter is already called `config`, so the field name matches how callers think of the object, and the prefix puts it alongside `m_appIdArg` and the option fields. I considered `m_iniFile`, which would name the type rather than the role. "config" matches the parameter, so I'll use that. A plain rename keeps the field private and its type unchanged, so nothing outside the class is affected. I'm not turning it into a property or readonly field either, because that would go beyond the goal of a behaviour-neutral cleanup.

Every use has to move together, and a missed one fails to compile, so the compiler is the safety net. The uses include the lambdas inside the async actions for the update check, the update, the cleanup and the test/discovery action. Those capture `this`, so renaming the field does not change capture semantics. There are also the await calls in `DoAssociationsUpdate`, `DoAssociationsRemove` and the post-install association refresh. I'll search the file for any remaining `jl` token before finishing.

The same tidy-up covers one more spot in this file. The helper that decides whether to stop after an action ends its boolean chain with `|| false`, which is dead. The result is already the OR of `HelpAction`, `ParseErrorAction`, and an `IBootloaderCliAction` whose `StopAfterThis` is true. Dropping the trailing operand leaves exactly the same truth table.

Related renames are going in elsewhere in the same pass, along with the switch to named tuple members in the form code. None of them touch this class's public surface, so nothing here depends on them. One edge to keep in mind is the tuple element names that `IniFileUtil` returns. This file already uses `app.wellKnownAppId` and `app.description`, so there's nothing to change there.

No new behaviour exists for a test to cover. The useful check is that the build succeeds and that the existing CLI paths still behave identically. Adding then removing an app should persist to the INI file through `IniFileUtil.Write`. The update check should still exit with 1 when an update is available, 0 when none is, and -1 when the check fails. Help and parse-error actions should still stop processing. If a test for the stop-after helper exists, it should keep passing unchanged across all three positive cases and the default false case.